The walls collection view model is cluttered with redundant casts: arguments are cast to object, a lambda's condition argument is cast to Cmd.Condition, and null is cast before it is passed to ParameterException. The casts make the code harder to read and review. It should read cleanly, with the casts gone, while behaving exactly as it does today.

Three places carry the noise. In the color-change path, the wall's current color and newColor are cast to object before they go into ZoneActionChangeProperty. The change-property action is cast to object before it goes into ZoneActionDescription. The command that opens the absorption/reflection page passes its trailing null as (Cmd.Condition)null, and the constructor guard passes (object)null and (Exception)null to ParameterException. None of these casts changes which overload is picked, as long as those constructors take object parameters and have no competing overloads. The ParameterException parameters presumably accept object and Exception. That is exactly what I have to confirm before dropping each cast.

The risk is overload ambiguity. A bare null can match more than one overload, and a Color passed without a cast may bind to a typed overload instead of the object one. So for ZoneActionChangeProperty, ZoneActionDescription, ParameterException and the command/Cmd constructor I'll check the overload sets, and keep a cast wherever removing it would be ambiguous or would pick a different overload. Boxing of the color still happens at the call, so runtime values stay the same. A build is the main check. A test that changes a wall color and inspects the recorded action's old and new values would confirm nothing changed.